In the battle menu, the handlers that run after a room-create or room-join reply store the server's result code in locals named `isCreate` and `isJoin`. Those names read like booleans, but each holds an enum value that is compared against several outcomes. In `EnterRoomReceiveDone`, the name `isJoin` also sits right next to the real boolean field `isJoinRoomIn`, which makes the code easy to misread. The locals should be renamed to describe what they hold, and the behaviour must stay exactly the same. This is part of a wider naming tidy-up.

`CreateRoomReceiveDone` casts `Network.NetworkManager.instance.m_nResult` to `TYPE_PSC_ROOM_CREATE` and stores it in `isCreate`. It then branches on `TYPE_PSC_ROOM_CREATE_OK`, which destroys the loading bar and plays the `CreateRoom_close` animation among other steps. It also branches on `TYPE_PSC_ROOM_CREATE_IN`, which calls `KeepConnect(PCS_ROOM_OUT)`. There is a final `else` whose body I still need to read. `EnterRoomReceiveDone` follows the same pattern with `TYPE_PSC_ROOM_IN` in `isJoin`. Its OK branch sets `isJoinRoomIn = true` and closes the password popup. Its `TYPE_PSC_ROOM_IN_ROOM` branch sends `PCS_ROOM_OUT`.

The problem is only in the names. An `is` prefix promises a bool, but these are multi-valued result codes. `isJoin` and the field `isJoinRoomIn` look almost the same while meaning different things. I will rename them to `createResult` and `joinResult`. These names say the value is the outcome of the request without tying them to the packet types. I could drop the local and compare `m_nResult` directly, or turn the if/else chain into a `switch`. Either would change more structure than a rename calls for, and the cast to the enum once per handler reads cleanly. So I am keeping the current shape and changing only the identifiers. The same kind of cleanup is going into other files, such as `rest` and `tokenLength` in the native bridge parser and `valueEffect` in the battle damage effect. Matching that style keeps the sweep consistent.

Both locals are method-scoped, so no other code can refer to them. I need to update every use inside each method, including the `else if` comparisons. I also need to check that neither new name clashes with an existing field or local in this class, since a clash with a field would hide it without any warning. The enum types, the comparisons and the branch order stay as they are.

There is no new behaviour for a test to check. The useful check is that the project compiles and that creating and joining a room still reach the same branches. That means an OK reply closes the dialogs, and the "already in room" replies still trigger `KeepConnect(PCS_ROOM_OUT)`.